The fixed asset model's nullability is wrong in several places. Assets that come from no purchase bill, no source account or no reference transaction have to carry fake zero ids. Assets never edited still need a modifier id. Meanwhile the depreciation expense account and the purchase date are optional even though every asset needs them. The model should match what an asset really must and may lack.

Today the asset model in FiscalApp.Models.AssetModels has AccIdDepExpense and PurchaseDate as nullable. AcqCreditAccId, SourceAccId, SourceBillDetailId, SourceBillId, SourceRefTrId and UserIdModify are plain ints, and SourceRefType is a non-nullable string. That is backwards for how assets arise. The bill sync helper registers draft assets from purchase bill lines and matches assets to lines through SourceBillDetailId. So the source columns only mean something for bill-sourced assets. Manual or opening assets have no bill, no bill detail, no source account and no reference transaction. Forcing ints there means zeros that look like real ids, and queries keyed on SourceBillDetailId could then match the wrong row. Depreciation cannot run without an expense account or a start date, so those should be required. I'm flipping each property rather than adding "has source" flags, because null already expresses absence and Dapper maps it directly. The vendor payment model gets the same cleanup for optional accounts and the modifier id.

Every caller that reads these properties needs a look. Arithmetic or comparisons on SourceBillDetailId or AcqCreditAccId must handle null. Code that assigned null to AccIdDepExpense or PurchaseDate now has to supply a value. The table columns probably need checking so they agree. A test should load a manually created asset with no bill and confirm the source fields come back null, not 0. It should also confirm that a bill-sourced asset keeps its detail id.